The title attributes on the new-customer start reason group and start reason screens use hard-coded numeric resource IDs. These numbers can silently point to the wrong string whenever resources are regenerated. The titles should reliably show the strings that match each screen's label.

Right now `NewCustomerStartReasonGroupActivity` and `NewCustomerStartReasonActivity` pass raw integers (2131362768 and 2131362767) as `TitleResourceId` in their `SelviZaActivity` attributes. The `Activity` attributes on the same classes already refer to `@string/NewCustomerStartReasonGroupActivity` and `@string/NewCustomerStartReasonActivity` by name. Resource IDs are generated at build time, so a literal only stays correct until the resource table shifts. After that, the title shows some unrelated string, or a missing resource, with no compile error.

I'm replacing each literal with the generated constants `Resource.String.NewCustomerStartReasonGroupActivity` and `Resource.String.NewCustomerStartReasonActivity`. They are compile-time constants, so they remain valid in attribute arguments. They also track the same string names the labels use. Other activities in this file may still carry numeric IDs and probably need the same treatment, so that still needs a look. A quick check should confirm that each screen's displayed title equals its label string.